When pattern details for a panel load, each pattern gets the wrong zones. Zones are matched by comparing a zone's number with the pattern's internal row id, across every panel. The result is patterns with unrelated zones, or with none. Each pattern should show the zones actually assigned to it on its own panel.

Right now the loader collects the row `Id`s of the panel's patterns. It then queries `ZoneDetailsModel` for non-deleted zones whose `ZoneNumber` is one of those ids, with no panel filter. Inside the loop it keeps the zones where `ZoneNumber` equals `pattern.Id`. That compares a zone number with a database row id, which is meaningless. The real assignment lives in the `PatternZoneMapping` rows, keyed on `PatternID` and `ZoneID`. Because the zone query is lazy and never materialised, it also runs again for every pattern.

I'll load this panel's mappings and its non-deleted zones once, each with `ToList()`. Then for each pattern I keep the zones that have a mapping whose `PatternID` equals `pattern.PatternNumber` and whose `ZoneID` equals the zone's `ZoneNumber`. This assumes the mapping stores pattern and zone numbers rather than row ids, which is probably the case but worth confirming against whatever writes the mappings.

A pattern with no mapped zones still skips the `Any()` branch and keeps its existing `ListOfZones`. A test should cover two panels that share zone numbers and confirm only the owning panel's mapped zones come back. It should also confirm that deleted zones are excluded.